In the roadway feature code, the local that holds a Result is called foundErr even though it starts as Result.Success and is usually the success value that gets returned. This misleads anyone reading GetFKRelationships, GetSchemaTable and GetTheSchemaTable. Rename it to match what it holds, without changing any behaviour, consistent with the sibling classes.

Each of these three methods sets a local foundErr to Result.Success, may reassign it, and returns it. GetFKRelationships returns it without doing anything else. GetSchemaTable builds m_SchemaTable once when it is null and then returns the local. GetTheSchemaTable calls FeatureGroupBase.GetSchemaTable and, only if IsSuccess, goes on to AppendParentClassColumnsToSchema. The name foundErr suggests the variable is set only on failure, which is false. Related files, such as the Add and Update transaction wrappers, are getting the same rename to result. Other names in those files are being shortened too, such as oSection1_APrecords to oAPrecords, so this is a codebase-wide naming cleanup.

I'm using a plain rename rather than restructuring, for example returning early from GetTheSchemaTable, so the control flow and the ordering of assignment versus += stay exactly the same. No public signature changes and nothing outside these method bodies refers to the local, so no callers need updating. The compiler catches any occurrence of the old name left behind. Existing tests of schema loading should pass unchanged, and no new test is needed beyond confirming the build.